Constraint library classes declare their level using names such as Internal, External, RecordLevel, FIELD, GlobalTrunked or RF. The ConstraintLevel enum does not recognise these names today. Those declarations should resolve to the existing levels: self-record-only classes to record level, classes that read other sets to cross-set level. A class that names only its set should default to internal.

The ConstraintLevel enum holds core levels such as IntraTopSet, CrossSet and CrossMVOSet. It also has aliases like Document, MIN_MAX and FixConstraintNewRelease that map onto those levels. The constraint libraries use a different set of level names, including several casings and prefixes of Internal and External, plus RecordLevel, FIELD, GlobalTrunked, Intra_Trunked, Microcosm and RF. Because the enum has none of them, those declarations have no member to name. The existing enum already maps many synonyms onto a few real values, so I'm adding the library names the same way. Internal-style names map to IntraTopSet and External-style names map to CrossSet. I'm not adding new distinct levels, because nothing downstream would know how to schedule them.

Aliases have equal underlying values, so Enum.ToString or parsing on a value may return whichever name the runtime picks. Code that switches on names or serialises the level probably needs a look. I'm also adding a one-argument ConstraintSettingClassAttribute(setName) constructor that defaults to ConstraintLevel.Internal. Tests should confirm that Internal equals IntraTopSet, External equals CrossSet, and that the single-argument attribute yields IntraTopSet.